The event tracer's cached state goes out of sync with the native tracer. If starting log writing fails, it still records logging as enabled, so asking to enable it again does nothing. After the native instance is destroyed, the old tracing and logging flags remain, so a newly created instance is assumed to be already tracing or logging. The cached state should match what the native tracer is really doing.

Right now the enable-logging branch calls StartLogWriting, checks the status with IsSuccess, and then sets IsLoggingEnabled to true no matter what. The comment there says this is on purpose, to stop repeat calls. The effect is that one failure leaves the flag stuck on. Any later call with enableLogging true sees IsLoggingEnabled and skips the start, so log writing never begins. I will set the flag from the success result instead, so a later request tries again. The stop branch already clears the flag whatever the status. That is fine, because a failed stop should not leave us believing logging is still on, so I am only trimming its comment.

In Destroy, the success path logs but never resets IsTracingEnabled or IsLoggingEnabled. A fresh native instance starts with tracing and log writing off, so both flags need clearing there. Otherwise the next enable request would be skipped. The same two fixes probably apply to the sibling tracer classes in other files, which have the same flags and the same start logic.

Tests should cover three cases. A failed StartLogWriting leaves IsLoggingEnabled false, and a second call tries the start again. A successful Destroy clears both flags. Stopping still clears the logging flag even when the stop fails.